The view model that deletes records and builds cleanup SQL keeps four quoted id lists, but their names are opaque strings that say nothing about which records they hold. Readers cannot tell which list feeds the export queries, the non-export queries, or their declare-mode counterparts without tracing every append. That has made the delete path hard to review and easy to break by passing the wrong list. I want each list to be named for what it holds, with exactly the same queries, ordering and SQL output as today.

The four builders are filled one guid at a time in the delete loop and cleared together in a finally block, so each delete starts with empty lists whether it succeeded or threw. Every append writes a comma only when the builder already has content, giving text such as 'a','b'. Later, the statement-building code passes those builders to data-layer calls and to GetDzfpUpdateAddForJH through ToString(). What each builder means is clear only from its branch. In declare mode, the export branch appends to zC1x3yHC7v. The non-export branch queues TSZL_SB and NSB_INFO lookups and appends to PTdxqK1tg8. Outside declare mode, the export branch queues an HWCKSB_INFO lookup by DOCU_ID and appends to jrTxZxKLbv. The other branch, by the comment there, looks up CMDY_INFO by DECLARE_ID and appends to Sx1xRySXKQ.

Those names give no hint of any of this. In the statement-building method, the declare path reads zC1x3yHC7v for the flag query and PTdxqK1tg8 for the invoice lists, the detail table and the platform call. The non-declare path reads jrTxZxKLbv for the flag table and Sx1xRySXKQ for everything else. A reviewer must keep that mapping in their head, and passing the wrong builder would compile cleanly and silently query the wrong records. So the names are the problem, and the fix is to rename the fields to _exportIds, _nonExportIds, _declareExportIds and _declareNonExportIds, following the branch each one is filled from.

The code points to bigger restructurings. One is to fold the four builders into one keyed collection. Another is to pull the repeated comma-then-quote append into a helper. I am not doing either here. Both would change how the lists are built and passed, and the aim is a change that leaves every query and statement byte-for-byte the same. The duplicated append logic and the unescaped guid concatenation stay as they are. Other odd names in this method, such as ucJbgXgUFFLfQpIhYMs, Xm8MYhYnkFAfVEE4kOg and the HiddenString lookups, are also left alone. Their meaning is unclear, and renaming them needs separate checking.

The rename has to be complete. It covers the field declarations, wherever they live, the appends and clears in the delete loop and finally block, and every read in the statement-building method. That includes the ToString() arguments to GetDzfpUpdateAddForJH, the QueryData format calls for Invoice and ConsumptionTaxInvoice, and the ijXMIWkDd8YsmV2igA3 and cvk9UFkhT6Cf25foxED calls. Other files may reference these fields too, so I still need to search the whole project for each old name before I finish. Since the fields are private builders, the compiler will flag any reference I miss.

The edge cases are the ones the current code already has. Empty lists must still reach the calls unchanged, because the rename does not touch the guards. The consumptionInvoices lookup must still run at most once per detail table, and only when FENTALIXCompanyUsing is set. The pairedInvoices queries must still depend only on IsHaveDZPDFunction. Each call must keep reading the same list it reads now. The declare path reads _declareExportIds only for the flag DataSet and _declareNonExportIds for the rest. The non-declare path reads _exportIds only for the flag table and _nonExportIds for the rest.

A test should fix the contract the rename must keep. Given a known mix of export and non-export guids in both modes, the produced _sqlStatements should match, in order and content, what the code produced before. Each list's text should have the 'a','b' form. All four lists should be empty after a delete, including one that throws partway through.